The window class's private cleanup helpers have unclear names made of leading underscores (___Init, ___Constructor), so Dispose(bool) is hard to read: it is not obvious which branch does what, or that both branches only clear WindowCanvas. I want these helpers to have descriptive names and the Dispose documentation to match them. Behaviour must stay exactly the same.

Today ___Init only sets WindowCanvas to null, and ___Constructor just calls ___Init. Dispose(bool) calls ___Constructor when disposing is true and ___Init otherwise, so both paths end up clearing the canvas. The public WPF() constructor also calls ___Constructor first. The summary comment on Dispose explains this in terms of the old names. I'll rename ___Init to ReleaseCanvas, since that is all it does, and ___Constructor to DisposeManaged, since the disposing branch reaches it. I'll update every call site in Dispose and the constructor, and rewrite the summary comment to use the new names.

Both helpers are private, so the only callers are in this class, and nothing outside it needs to change. I could merge the two methods, because both branches currently do the same thing. Keeping them separate preserves the managed and unmanaged split in Dispose, and this stays a pure rename. The constructor keeps calling the same helper as before, so its startup behaviour is unchanged. The name DisposeManaged reads oddly in the constructor, though, and that call probably deserves its own look later. A test should confirm that Dispose(true) and Dispose(false) both leave WindowCanvas null, and that construction behaves as it did before.